When the check-in form searches for assets, the results window treats every line the same way: opening an asset line just opens that asset's form. The user then has to add the asset to the check-in list by other means. For a search started from the check-in form, opening an asset result should put that asset straight onto the form's check-in list, while other searches keep their current behaviour.

Right now the open handler in SearchResults takes the first selected item, reads the record id from its Tag, and switches on the item's Text ("Assets" and the other categories) to open the matching record form. The window does not know who started the search, so it cannot act differently for the check-in form. Searcher keeps one instance and only hides it on close, which means whatever context I give it lives on between searches.

I plan to add two settable properties: the CheckInForm that searched, and a CheckInOutMode. In the open handler, if the item is an asset, the mode is AddToCheckInList, and the form is not null, I call CheckInForm.AddAsset(recordId) and return early. Otherwise the existing switch runs. That leaves every non-check-in search and every non-asset line unchanged. Because the instance is reused, the caller probably has to reset the mode, or clear CheckInForm, for ordinary searches. That code still needs a look, or a later plain search will keep adding assets to a stale check-in form. Both properties are hidden from designer serialization. A test should pin three things: an asset line in this mode reaches AddAsset with the right id, a person or vendor line still opens its form, and a null CheckInForm falls back to opening the asset.